The speed-dial code in the phone window is hard to read because of names that are misspelled or misleading. The dictionary of unique speed-dial entries is spelled without its "e". The local holding the speed.dial file path is called as if it were a downloaded PDF. The window's close flag is named FlagExist when its doc comment says it means "exit". Tests and callers also use that flag. Please clean up these names and any small redundancies nearby, with no change in behaviour. Hiding on close, loading, adding, removing and saving speed dials should all work exactly as before.

The speed-dial logic in this partial class reads `speed.dial` from `_softphone.LiveConfig.ExtPath`. For each line it shows a `labelSpeedSib` label and records the entry in a dictionary keyed by target URI, with the name as the value. `AddSpeedItem` and the remove handler rebuild `speedDialForm.Items` from that dictionary and write it back through `SaveSpeedItemsToFile`. All of that works. The trouble is the names. The dictionary is `uniquSpeedItems`. The path local in `LoadSpeedDial` is `downloadedKeyPdf`, although the file is a plain text speed-dial list. The save method calls its path `downloadedPath`.

There are also a couple of small redundancies. `SaveSpeedItemsToFile` wraps a single `ExtPath` result in `Path.Combine`, and with one argument that returns its input unchanged. `AddSpeedItem` casts `speedDialForm.TargetUrl` to `string`. The cast only does anything if that property is not already typed as string. I'll check the property's declaration before dropping the cast, and I expect it to be a string, since `StartsWith` is called on it directly.

The close flag on `PhoneForm` is the other misleading name. Its summary says it is set before Close so that the window really closes instead of hiding. `FlagExist` reads like a typo for "exit", so I'll rename it `FlagExit`.

I'm choosing plain renames over a bigger restructure, such as merging `_speedItems` with the unique dictionary or pulling file I/O into a separate class. The request is purely about readability, and a rename is easy to review and keeps behaviour identical. For both path locals I'll use the same name, `spdFile`, so the load and save paths look like the same thing.

The rename has to reach every use or the build breaks. For the dictionary that means the field declaration in the other part of `PhoneForm`, `btnSpeedDialEdit_Click`, `LoadSpeedDial`, `AddSpeedItem` and the removal path. For the flag it means the property, `PhoneForm_FormClosing`, the main form code that sets it before closing `_phoneForm`, and the unit test that sets it. The test name mentions the flag too, so I'll rename it to `ClosingHidesUntilFlagExitAndDialPadSwitches`. It is probably worth searching the solution for any other string or reflection use of the old names, but I don't expect any. Everything else stays the same: the nine-item limit, the HTTP download into `ExtFile("speed.dial." + name)`, the duplicate check via `ContainsKey`, and the `Name|TargetUri` line format.

For tests, the existing close test already covers the renamed flag. It closes the form and asserts it is hidden but not disposed, then sets `FlagExit` and asserts it is disposed. That should pass unchanged apart from the name. A round-trip test for speed dial would also be useful: add an entry, save, reload, and confirm the label text and that a duplicate target is ignored. That would show the path and dictionary renames changed nothing, though it needs a writable config directory to run.